The measurement switch for the fourth USB instrument has a stray double semicolon after the one-second wait. It is harmless at runtime, but the case no longer matches the three cases beside it, and it looks like a slip anyone reading the code would stop on. The fourth instrument's case should read the same way as the others, with no change in behaviour.

In the measurement routine, a switch picks one of four USB instruments. For each case it checks that the VisaFormattedIO488 object's IO is not null, writes the matching entry of messString, waits through wait.s1(), and reads back an R8 number. It multiplies that number by Messen.Messfaktor and stores it in Messen.Messwert. Cases 0 to 2 are written identically, apart from the instrument and index. Case 3 has an extra semicolon after wait.s1(). In C# that is just an empty statement, so it changes nothing: the write, the wait and the read all happen in the same order. The only problem is consistency and readability.

The fix is to drop the extra semicolon so all four cases line up character for character. I could fold the four cases into one helper that takes the instrument and the index, since the repetition invites this kind of drift. But that is a larger refactor and touches the error handling in the surrounding try/catch, so I'm leaving it out of this change. There are no edge cases, because the behaviour is unchanged. A test, if wanted, would only confirm that case 3 still writes messString[3], waits, and scales the reading by Messfaktor, just like the other cases. This is part of a broader tidy-up that also drops unused usings elsewhere and rewords a comment so it no longer refers to a line number.